When viewing a right cantilever segment in the diagrams, the reaction labelled at its left end is wrong. It always shows the reaction of support 6, whatever the beam's real number of supports is. It should show the reaction at the last actual support, which is where a right cantilever attaches. Nearby comments about how the bracing drawing positions each span also describe the transform behaviour incorrectly and need fixing.

In the diagram drawing, segment index 6 means a left cantilever. It labels the reaction from Ru[1, combInDiagramsIndex], which is support 1. Segment index 7 means a right cantilever, and it reads Ru[6, combInDiagramsIndex]. That index reuses the segment number for the left cantilever and has nothing to do with the supports. Ru is indexed by support number from 1, so the support next to a right cantilever is numberOfSupports. A beam with fewer than six supports therefore gets a label from an unrelated or empty slot. I'll index by numberOfSupports instead, matching how the left case uses support 1. I only change the reaction index; the text format and position stay as they are. A good test is a beam with three supports and a right cantilever. The label should match the computed reaction at support 3 for the chosen combination. The six-support case should show the same value as before.

Further down, the comment on the bracing loop says transforms build up without a reset, so the origin overshoots. But each TranslateTransform there uses the full cumulative offset from the left end. That only works if Bracing resets the transform after each span. I think it does, but I still need to check Bracing before I rewrite the comment to say so.